Queries and prepared statements whose text holds characters that encode to more than one byte in the default code page fail or get mangled. The shared query buffer is sized and sent by character count, not by the number of bytes the text encodes to. The encoding step can then throw because the buffer is too small, or the server gets a truncated statement. Separately, pointers into pinned result-set data are computed by truncating the address to 32 bits, which breaks in a 64-bit process. Both query paths should handle any text in the default code page, and bound-field pointers should work on 64-bit.

Right now mysql_real_query and the prepare path share FQueryBuffer under a lock. Each one grows the buffer only when `(int)_length` is larger than its current length. It then calls Encoding.Default.GetBytes for the first _length characters of q, and passes `(int)_length` as the byte count, to SimpleCommand in one case and to s.Prepare in the other. The existing comment already says the problem: _length counts characters and GetBytes writes bytes. These are only equal when every character is a single byte in the default code page. Take a multibyte code page, or any character outside it that maps to more than one byte. If the buffer has never grown beyond _length, GetBytes throws an ArgumentException that nothing here catches. If the buffer is already larger from an earlier query, the encode succeeds, but only _length bytes go to the server, so the statement is cut off.

The fix is to work out the encoded size first, with Encoding.Default.GetByteCount over the same character range GetBytes uses, and to use that byte count both for growing the buffer and for the length I send or prepare. I use the overload with a char array, start index and count so the range matches GetBytes exactly. The ToCharArray copy is a small cost next to a round trip to the server. I keep the never-shrink policy and the lock scope as they are. The other route the code suggests is to drop the shared buffer and call GetBytes(q) for each query. That would change the locking and allocation behaviour the comments describe, and it is not needed to fix the length mismatch.

The old comment also notes that `(int)_length` turns negative above int.MaxValue and skips the resize. After my change the same cast is fed to GetByteCount, so a value that large probably raises an ArgumentOutOfRangeException there, before the buffer is touched. I am not trying to support lengths that large, but the behaviour does change, so I should check whether any caller could reach it. When _length is smaller than q's length, only that prefix is counted and encoded, the same as now.

The two bound-field pointer helpers do `(IntPtr)((int)GetAddrOfPinnedObject(...) + Off)`. On a 64-bit process that truncates the pinned address, so the result points somewhere else. I'll build the pointer with `new IntPtr(addr.ToInt64() + Off)`. That is correct on both 32-bit and 64-bit, and `new IntPtr(long)` only throws on 32-bit if the sum overflows, which a valid offset into the pinned buffer should not cause. The comments about how long the pointer stays valid still apply, so I'll keep them and drop only the 32-bit wording.

No other file changes with this one. I still need to check whether other callers size buffers or pass lengths in the same character-for-byte way, and whether similar `(int)` pointer casts sit elsewhere in the library.

A test should run a query, and prepare a statement, whose text holds characters that encode to more than one byte in Encoding.Default. It should confirm there is no exception and that the server receives the whole statement. It should also run a long query and then a shorter multibyte one, to show that the sent length follows the new byte count and not stale buffer contents. For the pointers, a test running as a 64-bit process should read a bound field with a nonzero Offset and get the right value.